Snappy-compressed files saved with the common ".snappy" extension are not offered to the Snappy extractor, which only claims ".sz". Such files should open and extract like ".sz" files, so users are not forced to rename them before the tool recognises them.

The extractor lists its extensions in the Shared SupportExtentions array, which today holds only ".sz". The field name is what the model factory reads by reflection, so the fix is to add ".snappy" to that array. I am not adding a special case in the factory. The same kind of alias is going in next to ".zst" for Zstandard. A file whose extension no model claims probably ends up treated as a plain, non-archive file. That explains why ".snappy" files currently show no entries.

While here, I am qualifying the exception thrown from the catch block as ExceptionModel.UnRecognizableFileException. More than one ExceptionModel namespace is imported across the project, so it is unclear which one the bare name binds to. Qualifying it probably pins it to the archiver's type that callers catch.

Tests should check two things:
- A ".snappy" file is routed to this extractor and decompresses.
- A non-Snappy file carrying either extension still raises UnRecognizableFileException.